The table of first-visit biome rewards (gold plus each land's specialty) and the list of equipment window slots are defined as statics on the small data types that describe one row. They belong with the simulation's other static tables, such as the Korean biome display names. I want both defined alongside that biome-name table, with exactly the same values and slot order. The simulation should keep exposing them as before. The reward rows should also no longer be built by casting loose object pairs, which only fail at runtime.

Right now `_cavBiomeRewards` in Sim just aliases `IslandRewardItem.BIOME_REWARDS`. That table is built by a private `R(params object[])` helper that casts each pair with `(string)` and `(int)`. A typo such as a swapped key and quantity compiles fine and only throws when the type first initializes. `Sim.EQUIP_SLOTS` likewise aliases `EquipSlotDef.SLOTS`. The row types carry tables whose own doc comments say they are Sim's data. This is why the reward file needs `System.Collections.Generic` and `FenleZo.Core` at all.

I'll move both tables into the Sim static initialization block that already fills `_cavBiomeName`. The rewards for each biome will sit right under its display name, and each row will be a typed `new IslandRewardItem("gold", 40)` that the compiler checks. One option is to keep the tables on the row types and only make `R` type-safe, but the ownership would still be wrong. The two fields in Sim stay `static readonly`, lose their initializers, and get assigned in that block, which is allowed for readonly statics. The row types shrink back to plain structs, and their now-unused usings go.

One ordering point needs a look. Static field initializers run before the static constructor body. Any other static initializer in Sim that reads `EQUIP_SLOTS` or `_cavBiomeRewards` would therefore see null. Any outside reference to `IslandRewardItem.BIOME_REWARDS` or `EquipSlotDef.SLOTS` also has to be switched to the Sim fields. A test should pin down three things: every biome that has a name also has rewards, each biome's gold and specialty quantities are unchanged, and `EQUIP_SLOTS` follows `EquipSlotId` order from MainHand through Armor with the same labels.